The bubble-shooter test plays up to 40 turns and hopes to see a group fall. It picks each shot only by what falls or pops right now, so it often never sets up a fall. It should aim for a fall within those turns.

Right now each turn builds a Board and orders its Shots by Fallen.Count, then by Popped.Count, and takes the first. When no shot makes anything fall, the choice comes down to pops or whichever miss sorts first. Nothing prefers a shot that lets the next bubble knock a group loose, and nothing keeps misses high on the board. So the loop can run all 40 turns without `fell` ever becoming true. Board needs to know the next bubble and what the board looks like after a shot. I'm giving it Next and an After(shot) method that returns a board with popped and fallen bubbles taken off, or with the landed bubble added when nothing popped, and Next as its current bubble.

The test then ranks shots by falls now, then by the best Fallen.Count any shot from After(s) could reach, then by pops, then by Landing.Y, so a miss stays high. The look-ahead needs DefaultIfEmpty, because After(s) may offer no shots. Looking only one bubble ahead keeps the cost at shots squared per turn. The asserts on combo text and score stay as they are.